This view model no longer builds. It imports namespaces that the project probably no longer provides: JaldeZo.Model.JsonApiModel, JaldeZo.Services.Interfaces and JaldeZo.Services.SqliteDB. Its error handlers also treat the result of ShowDialog in a way that no longer fits how that helper is declared. The wanted outcome is that the file compiles again with no change to behaviour. The step-drawing methods should still show the server-error dialog and return an empty Grid when something throws. This matters because it blocks the whole app build.

The file pulls in three namespaces, JaldeZo.Model.JsonApiModel, JaldeZo.Services.Interfaces and JaldeZo.Services.SqliteDB. Nothing I can find in the file relies on them, and they probably no longer exist in the project. Several other files are getting the same cleanup, with stale imports of JaldeZo.Services, JaldeZo.Common.* and StepsService being dropped. So I remove those three usings and keep the ones the file actually uses: Views, Controls, Model, JsonModels, UiModels, Resources, Helpers, Prism.Services, FFImageLoading and RestSharp, along with the Exception and String aliases. I still need to confirm that no type in the file resolves only through one of the dropped namespaces.

The second problem is in the catch blocks of the step-builder methods, such as DrawStudyLevelPickerStep and the ones after it. Each one calls `_ = ShowDialog(ApplicationResource.servererror, true)`. A discard only makes sense when the call returns a value, such as a Task being deliberately fire-and-forgotten. ShowDialog now appears to return void, or at least its result is no longer meant to be discarded. If it is void, assigning it to `_` is a compile error.

I will call it directly in all six places and leave everything else in those handlers as it is. Each handler still shows the server-error message, and the ones that build a step still return `new Grid()`. I should check ShowDialog's current declaration. If it does still return a Task, a bare call in these non-async Grid-returning methods would drop that task without any compiler warning, and I would want to know that rather than hide it.

There is no new logic to test. The main check is that the project compiles. A useful test is to force one of the Draw* step methods to throw and confirm two things: the server-error dialog is requested, and an empty Grid comes back instead of an exception.